The system module no longer builds. The logged-users configuration view model compares the service response status against a status name that does not resolve, so the code fails to compile. It needs to compile again and keep its current behaviour: show an error on a failed load, and quietly skip failed polls while keeping the last list.

The view model checks `response.ResponseStatus` against `Data.Common.PQZStatus.Ok` in two places. The first is the initial `GetLoggedUsers` call, which sets `WizardVisualState.Error` and shows the status `Description()` on failure. The second is the polling loop, which does `continue` on a failed poll so the last list stays in place. That reference is wrong in two ways. The enum member is `OK`, not `Ok`; the sibling view models compare against `PQZStatus.OK`. Also, inside `FENROBEX.Client.SystemModule.ViewModules.ConfigurationGroups`, a bare `Data` probably resolves to `FENROBEX.Client.SystemModule.Data` or another nested `Data` namespace rather than `FENROBEX.Data`.

I will write out the full name, `FENROBEX.Data.Common.PQZStatus.OK`, in both checks. That matches how the sibling files are being fixed. It is also clearer than adding a using alias, which could clash again with the nested namespaces. The `FENROBEX.Client.Infrastructers.Common` using looks unused, so I drop it, but I still need to confirm nothing in the file depends on it, such as the `Description()` extension.

The checks should show two things. A non-OK initial response sets the Error state and its message. A non-OK poll leaves the user list unchanged.